Several selection-count commands never count correctly. Counting by text, by block name, and by entity type plus registered application passes the editor a selection filter that contains empty, unset entries. The by-type-and-app filter also puts its type test in the wrong position. Each filter should hold exactly the criteria it means to apply, so the user's pick returns and counts the matching objects.

Each of these commands builds its filter by allocating a TypedValue array and filling slots with SetValue. The arrays are larger than the number of values actually set. CountSelectedByText allocates three slots and fills only index 0. CountSelectedByBlockName allocates four and also fills only index 0. CountSelectedByRegApp allocates six, puts the DxfCode.Start entry at index 3 and the ExtendedDataRegAppName entry at index 1, and leaves 0, 2, 4 and 5 at their default value. Because TypedValue is a struct, those gaps are default pairs with a zero type code and no value. SelectionFilter receives them as real criteria, and they probably make the filter reject everything or fail outright, so the count is wrong or missing.

I could skip the default entries when building the filter, but the clearer fix is to size each array to exactly the entries it holds and place them contiguously from index 0. That gives CountSelectedByText and CountSelectedByBlockName one slot each, and CountSelectedByRegApp two: Start at 0 and the app name at 1. The same pattern of oversized or misindexed arrays appears in sibling command files, where -4 operator brackets also need contiguous positions, so those get the same treatment. A test should check that each filter array contains no default entries and has the expected codes in order. It should also confirm that selecting matching and non-matching objects yields the correct count.